The shared Mintaka test server is getting richer seed data so that the composite table view model and the image viewer can be tested against realistic products. It gains a product 8 for a forecast composite value table, more composite products, a fuller visualization template 1, and a seed day that may no longer be 1 January 2024. The product service tests still hard-code the old counts, the old template text and that date, so they break. They should describe what the server now holds and follow its seed day rather than a fixed date.

The product service tests build their times with T(hour, minute), which right now returns a fixed 1 January 2024 UTC. GrassCuring_CommittedValueJoinsTheHistory writes its own literal, 10 January 2024. Other assertions pin the seed contents. GetAllProducts must return ids 1 through 7. GetAllCompositeProducts must return two entries. Template 1 must be exactly a BandedChart named Temperature.

All of these follow from the fixture's data, and that data is changing. The new composite table test drives CompositeTableViewModel against product 8, a ForecastCompositeValueTable. The grouped table test now expects a "Danger" column where "RH%" was. The catalogue search now puts 8 between 6 and 1. So the product listing gains id 8, and the composite list grows to four. Template 1 now probably carries a background and bands that a real chart needs. The seed day is also exposed as MintakaServerFixture.Day, which other test classes already use instead of literal dates.

I'll make T derive from MintakaServerFixture.Day plus hours and minutes. The grass-curing time becomes T(0).AddDays(9), which is the same nine-day offset the old literal had. That keeps one source of truth for the date. Hard-coding a new date would only repeat the break the next time the seed moves. For the template I'll check only that it starts with "<BandedChart Background=". Matching the whole richer XML would tie this test to every styling detail, and the point here is only that the saved template reads back. The rest of that test saves and updates its own "Rain bars" template, so it needs no change. The lookup of composites by contained id 2 in product 6 still expects the single "O" entry. That holds only if the new composites don't also contain product 2 in 6, which I need to confirm against the seed.

The tests should pin the new full product id sequence including 8, the composite count of four, the template's opening, and a grass-curing value that comes back in history at the shifted time. The comparison is on ToUniversalTime(), so Day must be a UTC value or the equality fails. I'll check that.